The site log menu on the Site Status grid gives no way to look over a site's log. Operators need to view a site's log and get a quick summary of its exceptions and errors, plus a look at its errors and long gaps. That would let them diagnose a failing site without digging through the raw file.

Right now clsLogger can view its file and can produce a visible snapshot. ViewVisible builds the snapshot name by replacing AppName & ".log" with "log-" & AppName & "-snap.txt". I want an Analyse routine next to these. It reuses clsLogAnalysis on FileName and writes the exception and error counts back into the log through log(). It then calls AnalyzeLog into that same snapshot name, passing True and 5, which should yield errors plus gaps over five seconds. Finally it opens the result in Notepad with Shell. I guard on IO.File.Exists, the way the neighbouring routine does. One thing to keep in mind is that the Replace is case-sensitive: a FileName that doesn't end in AppName & ".log" leaves fn equal to FileName, so AnalyzeLog would write over the log itself. I should check that site loggers always follow that naming.

On the form side, the right-click handler stores the site name from column 0 in mnuRightClickSiteLog.Tag. The new menu items look the site up with Sites.GetSite and call View or Analyse on its Logger. A test should pin down the counts line and the snapshot path.